The V_1_3_3 Connected Load test files under QiDataModelTPR no longer line up with the enum member names they use. In this file, the rectified-voltage-after-10-ohm check records its measurement with a voltage unit name that probably no longer matches the Measurement_Unit enum, so the project is expected to stop compiling. Sibling test files have the same problem with other unit spellings and with phase, message-type and subtest enum names. The rectified voltage measurement should be recorded with the current volt unit, and behaviour should stay the same.

In this file the Vr regulation check, which uses the 4.12V to 4.28V limits, records a RectifiedVoltagefter10ohm measurement in two branches. The first is the failure branch, which stamps the time from the last sgachpkts entry. The second is the success branch, which uses smatch.dStartTime. Both pass Measurement_Unit.V as the unit. Sibling files need the same fix for Measurement_Unit.V and Measurement_Unit.Volts, and every one of them is moving to Measurement_Unit.Volt. That tells me the enum has one volt member, Volt, and the old spellings probably no longer resolve.

The fix here is small. I swap the unit argument to Measurement_Unit.Volt at both call sites and leave everything else as it is. The measurement type stays the same, and so do the Vr value, the timestamp expressions, the test result and the description strings. I could add aliases to the enum so old names keep compiling, but that would leave several spellings for one unit and keep the inconsistency going. Using the single shared name is cleaner.

Other code has to move with this. The sibling Connected_Load files also need Phase_Type.Power_transfer_Phase, MsgType.Control_Error and ComplianceSubtestEnum.NONE, and other files I haven't checked yet probably still use the old names, so I should search the whole project for remaining references. Fixing one file alone won't make the build pass. There is no edge case in the logic, because only the enum token changes. A test should check that both the fail and pass paths of the Vr check add a measurement whose unit is Volt and whose value is Vr. It should also check that the build compiles with no leftover V or Volts references.